Rules evaluated through the JScript engine cannot use the parameters or field info objects. Both should arrive as parsed objects that a rule can read properties from, but right now the values stored back into the engine's locals are not those objects, so rules that rely on them fail.

Inside the try block, I build "var par = <json>" and "var fi = <json>" and run each through Eval.JScriptEvaluate. I then write whatever comes back into GetLocals(engine)[2] and GetLocals(engine)[1] before evaluating sRule. The problem is what a var declaration evaluates to. It is a statement, so the completion value is probably undefined or empty, not the object literal. That means the locals get overwritten with nothing useful and the rule sees no parameters or field info.

The smallest fix is to add "; par" and "; fi" to each script. The last expression then evaluates to the object itself, and Eval returns it. I could drop the var and wrap the literal in parentheses, but keeping the named variable changes less and also leaves par and fi defined in the engine scope. A test should run a rule that reads a property from the parameters and one from the field info, and check that the values come through.